The UBL conversion code checks whether collections have entries by calling System.Linq.Enumerable.Any(collection) with the full static form. This happens in many places: preceding invoice references, seller identifiers, tax schemes, credit transfers, allowances and charges, totals, line classifications, item attributes, line charges and supporting documents. The same file already calls FirstOrDefault, ToArray, Where and Sum as extension methods, so these checks are inconsistent and hard to read in long conditions. I want them written in the usual idiomatic form. The generated XML must stay exactly the same.

The converter from the internal invoice model to ERechnungUBL.InvoiceType often guards a block with two checks: the collection is not null, and System.Linq.Enumerable.Any returns true for it. It does this for PRECEDING_INVOICE_REFERENCE, SELLER.Seller_identifier, PAYMENT_INSTRUCTIONS.CREDIT_TRANSFER, DOCUMENT_LEVEL_ALLOWANCES, DOCUMENT_LEVEL_CHARGES, the line-level Item_classification_identifier, ITEM_ATTRIBUTES and INVOICE_LINE_CHARGES, and ADDITIONAL_SUPPORTING_DOCUMENTS. It calls System.Linq.Enumerable.Any alone, without a null check, for the local lists taxSchemes and allowanceCharges. In the monetary totals, the AllowanceTotalAmount and ChargeTotalAmount expressions test invoiceUBL.AllowanceCharge the same way. The merge of existing AdditionalDocumentReference entries does too. Nothing here is broken. The static form is simply noisy, and it sits right beside .FirstOrDefault(), .Where(), .Sum(), .ToArray() and .ToList(), which are all used as extension calls.

The reason the extension form works is that System.Linq is already in scope. The extension calls to FirstOrDefault, Where, Sum, ToArray and ToList would not compile otherwise. So writing collection.Any() binds to the same Enumerable.Any<T>(IEnumerable<T>) overload that the static call binds to today. I don't need a new using directive. I also won't add a helper such as an IsNullOrEmpty extension, even though the repeated "!= null && Any()" pattern invites one. That would add a new name to the project for a purely cosmetic gain. Keeping the explicit null check next to Any() also keeps each guard readable on its own.

For behaviour, every rewritten check that has a leading null test keeps it unchanged, so && and || short-circuit exactly as before. For invoiceUBL.AllowanceCharge, the inverted form "== null || !Any()" still sets the total to decimal.Zero for both a null and an empty array. The guard on line.ITEM_INFORMATION.ITEM_ATTRIBUTES still dereferences ITEM_INFORMATION without a null check, as the comment above it says. The guard on line?.INVOICE_LINE_CHARGES keeps its null-conditional. A null receiver would throw the same ArgumentNullException from either call form, so nothing changes even where a null could slip through. The one way the rewrite could change behaviour is if one of these collection types declared its own instance method named Any. Instance methods win over extensions. I should check that none of the ERechnungUBL or model types do, though that seems unlikely.

The ordering guarantees described in the comments stay intact. allowanceCharges still collects allowances before charges. taxSchemes still puts the VAT identifier before the tax registration identifier. The supporting-document merge still keeps the existing entries, including the invoiced object identifier with type code 130, ahead of the appended documents. None of the loops or assignments change, only the guard expressions.

Related files get the same tidy-up in the same pass. The CII-to-model mapping drops redundant casts and ToString calls. For example, ChargeIndicator.Item is used directly as a bool instead of being round-tripped through bool.Parse. The two deserialize helpers return the cast result directly instead of going through a temporary variable. Those changes are also meant to be behaviour-neutral. In this file I only touch the Any calls.

A test should pin down that the serialized UBL for a set of representative invoices is byte-identical before and after. The set needs a few specific cases. One has both document-level allowances and charges, to check the AllowanceTotalAmount and ChargeTotalAmount sums and the allowance-first ordering. One has empty but non-null collections, to confirm that AllowanceCharge, PartyTaxScheme and CommodityClassification stay unset. One has supporting documents alongside an invoiced object identifier, to confirm the merge order. One has no direct debit and an empty seller identifier list, to confirm that PartyIdentification is not written.